The checkout screen shows wrong package figures. When a package has a discounted price, the fen part is lost: 19950 fen should show as 199.5 yuan but shows as 199. When the price or rate is edited by hand, the package and add-on subtotals drop the fraction (12.75 becomes 12), while choosing a package rounds it up to 13. Also, a failed card read leaves the card reader open. Prices should show exactly, subtotals should round the same way everywhere, and the reader should always be released.

In the package selection handler, when `tc.sjjg` differs from `tc.yhjg`, the discounted price is computed as `tc.yhjg / 100` and then parsed into a double. If `yhjg` is an integer field, which is probably the case, this is integer division and the fen are gone before the parse. So 19950 becomes 199 rather than 199.5. Dividing by `100.0` keeps the fraction. The subtotal is then `yhjgd * zl / 100`, rounded with `Math.Round(zhje, 0)`, and that part is fine. The existing comment describing a double division by 10000 is misleading, so I will rewrite it to say fen in, yuan shown, and the rate box in percent.

The two edit handlers, one for the package price/rate and one for the add-on price/rate, do `(int)Math.Round(zhje, 2)`. Rounding to two places and then casting to int simply truncates, so 12.75 gives 12. The selection handler gives 13. Rounding to 0 places before the cast brings them into line. `Math.Round` defaults to banker's rounding, so an exact .5 goes to the even number (12.5 becomes 12) in every path. That is at least consistent, and I am not changing the midpoint mode. I also need to check whether other handlers elsewhere use the same round-to-2-then-cast pattern.

In the card read path, when `_r.read()` returns nonzero, the code shows "读卡失败！" and returns without calling `_r.exit()`, so the reader stays open. I will call `exit()` before the message box so the handle is released even while the dialog is up. Tests should check that 19950 at rate 100 shows 199.5 and 200, that 12.75 rounds to 13 in both edit handlers, and that a failed read calls `exit()` exactly once.